On the main form of the grid estimation tool, nothing happens when you click the button that loads a measurement file. Typing into the grid-range and node-count boxes (X/Y/Z min and max, Nx, Ny, Nz) also has no effect: the spacing and radius labels are never recalculated, and the estimate button never becomes enabled. The estimate and grid-save buttons do not respond either. The handler routines exist but are never called. Clicking and typing on the form should work again, so that data can be loaded, the grid set up and an estimate run end to end.

The partial class of Form1 in this file defines Button1_Click, which opens the measurement file through OpenFileDialog1. It also defines nine TextChanged routines, one each for XminT, YminT, ZminT, XmaxT, YmaxT, ZmaxT, NxT, NyT and NzT, and all nine only call TextOK. None of these subs has a Handles clause. The controls are probably declared Friend WithEvents, as Button5 and Button13 are in a sibling part. That declaration alone does not bind events. Unless something calls AddHandler, the routines are dead code. In the other partial files Button3_Click and Button5_Click are in the same state, so the whole load → grid box → estimate → export flow is unreachable from the UI.

One fix would be to wire everything in the designer's InitializeComponent with AddHandler. The form already uses WithEvents fields, though, and the VB idiom for that is a Handles clause on each sub. That keeps each binding next to its routine. It is also the smallest fix, because every signature already matches EventHandler. So I add "Handles Button1.Click" and "Handles <Name>.TextChanged" to each sub in this file, and the matching clauses to Button3_Click and Button5_Click in their own parts. I still need to check that nothing else in the project calls AddHandler on these same events. If something does, each click or keystroke would run its handler twice.

There is one edge case. Once the handlers are live, setting a textbox's Text in code also fires TextChanged and so calls TextOK. That can happen while loading a file or resetting the form. This is probably the intended behaviour, because the labels should follow the values, but TextOK must cope with empty or partial input. The intended behaviour of the grid box implies it already should: clearing XmaxT is expected to blank RoT and disable Button22.

The tests should work through the form's controls. Pressing Button1 with a dialog answer should fill DataL, the min/max labels and FileNameL, and enable XminT and NzT. Setting the range and count boxes should update DxL, DyL, DzL, RL, RT and RoT, and enable Button3 only when all three spacings are valid. Setting NzT to 1 or XmaxT to 0 should turn it off again. The existing UI helper answers dialogs with a timer that Answer starts, and the timer stops when it finds a visible dialog while its queue is empty. I think the timer should be created once per test thread, and Answer should only queue replies. Then dialogs raised later in the same test, for example by the estimate or export step, still get answered.